The back button handling is duplicated on every secondary page opened from Main: Users, AccessLog, Email and Language. Each page subscribes to the system back request on arrival and unsubscribes on leaving. This is repetitive, and any new page has to remember to do the same. The back button should return from these pages to the previous page in one place for the whole app, with no per-page wiring.

Right now the users page, and likewise the access log, email and language pages, each adds Page_BackRequested to SystemNavigationManager.GetForCurrentView().BackRequested in OnNavigatedTo. Each removes it in its own OnNavigatedFrom override. The handler marks the event handled and calls Frame.GoBack when Frame.CanGoBack. Four copies of identical code exist only to provide default back navigation. If a page forgets the unsubscribe, or a new page forgets to subscribe, back behaves inconsistently.

I'll register a single handler in App, right where the root frame is created and placed into Window.Current.Content. Registering there means it is attached once. The handler looks up the root frame from Window.Current.Content, checks for null and CanGoBack, and only then sets Handled and goes back. That preserves the old behaviour and also covers pages that never wired anything. Once that exists, this page no longer needs its OnNavigatedFrom override, its handler, or the Windows.UI.Core using. The other three pages get the same cleanup. App needs that namespace for SystemNavigationManager and BackRequestedEventArgs, which probably still needs a look. A test should confirm that back from each of the four pages returns to Main, and that back on Main with no history is left unhandled.